A user signed in at one site can open another site's subject through the subject summary page and see that subject's details. Subject data should stay within the site it belongs to. Also, when enrolling a subject fails, for example with no date of birth, the page says only that the subject could not be created. It should also say why, so the user can fix the input.

The subject summary action takes a subject id, `sid`, and probably loads the subject without checking it against the signed-in user's site. So any logged-on user who guesses an id gets the subject's name and data. I want the summary to return that subject only when the requester's site matches the subject's site. A foreign-site user should get a page without the subject's data rather than a crash. Checking the site in the data query, not only in the view, is probably the better choice, because other actions may reuse the same lookup. That still needs a look. The admin, whose site id is 0, must keep seeing everything, and the existing test already checks that through FindSubject and the summary.

The enrol failure path catches the error and shows a fixed sentence. I'll add the underlying reason after a colon, the same way the site edit and delete errors now do.

The test should insert a new site with SQL, create a user there, log on as that user, and assert that the subject's last name is absent from the summary. It should also match "The subject could not be created: " followed by a word character, so an empty reason fails the test.